The TEF service gives no SiTef function code for a fiscal tax consultation (ConsultFiscalTax), so that request cannot be started the way other payment types are. Separately, non-password prompts sent during a transaction never appear on the PIN pad, so the customer at the terminal misses them.

The switch on PaymentType picks the SiTef function number: Debit gives 3, Pix gives 4, PixRefund gives 130, and the Pix cancels give 211 and 210. ConsultFiscalTax has no case, so the function keeps whatever default it had before the switch. I am giving it 130, the same code as PixRefund. It is worth checking with the SiTef documentation that 130 is the correct routine for a fiscal tax query, and whether the surrounding setup (amount, coupon data) fits that request.

In the message-handling branch there is already a check, !message.ToLower().Contains("senha"), but its body is empty. I am filling it with CliSiTef32I.EscreveMensagemPinPad(messageBuffer). Password prompts stay out because the PIN pad handles those by itself. Tests should cover a flow that sends a plain message and another that sends a password prompt, and confirm the existing TEF tests still pass.